The auto-tag post-commit code no longer matches the renamed placement, timing and review-launch names used across the project. It should build again, place leaders on the left or right only, and report the review launch under the review-building timing phase.

Right now the post-commit service builds its placement settings with LeaderAttachmentSides.Left. It wraps the review launch in the TagPostRevitApply phase and passes the callback as onShown. The pipeline timing phases have been renamed across the runner, the EMZ capture and write-back, and the command preflight. For example, Review becomes ReviewBuild and Extract becomes ElementExtraction. This file has to follow those names or it stops compiling, and its timings would sit apart from the rest.

I am moving the launch timing to ReviewBuild so that building and showing the review sit in one phase. The runner already times BuildReviewModel under that name. The phase still wraps the catch path, so a failed launch is still timed. The leader side becomes LeftRightOnly, which probably widens what Left allowed. That needs a look at the placement tests. The launcher's parameter is now onScreen. A test should check that the review launch is recorded under ReviewBuild.